The test suite repeats the same steps in many places: boarding the ship from the loading screen, reading save files out of the run's data folder, and polling the screen until some text appears. The shop tests carry their own boarding loop because they must watch every frame to catch the interstitial's blocker, which is up for only a few frames. The shared test driver should handle both coarse and frame-by-frame waiting, and offer plain save-file reads, so each test file stops rolling its own.

Right now Play.Board waits for "Connection successful", clicks the radar button and then calls WaitFor("CoinsLabel"). WaitFor always steps in fixed 0.5 s waits. That step is too coarse for the shop tests. The interstitial's blocker appears for about three frames after boarding, so a half-second poll can skip right past it. This is why ShopTests has its own Board, which steps "wait 0.0333" up to 150 times looking for the CoinsLabel. Other test files call WaitFor and then click the radar by hand rather than using Board, and several of them build Path.Combine(play.Data, "characters.xml") or "profile.xml" themselves. Instead of adding a second boarding method, I'll give WaitFor a step parameter that defaults to 0.5, and have Board pass it through with the usual 10 s limit. Callers that need frame-level polling can then pass 1/30.

The wait command receives the step as text, so I'll format it with FormattableString.Invariant. That way a culture using a decimal comma can't produce "wait 0,0333". I'm also adding Read(file) for the data-folder save files and a static Count helper for counting substrings. With those in place, ShopTests can drop its Board, and the family and ship tests can switch to play.Board() and play.Read. One thing to keep in mind: the loop adds step to t, so with small steps the number of iterations comes from seconds/step. That matches the old 150 × 1/30 ≈ 5 s only loosely, since the new limit is 10 s. The existing blocker test, which shows the blocker at boarding and not half a second later, should keep pinning this down.